Each partner's About command in the Revit loader opens a modal AboutForm, but the form is never disposed when the dialog closes. Modal WinForms dialogs are not disposed automatically on close, so every time a user opens About, its window handle, GDI objects and any images it holds stay alive until the garbage collector finalizes them. In a long Revit session, opening About again and again slowly leaks resources. The form should be released as soon as the dialog closes, for every partner variant, and the command should behave the same way it does today.

Every partner command (TSS, A2K, CADCAD, EEI, EXCITECH, MGAEC, PROSOFT, SYNERGIS) has the same body. It gets the Revit window handle from ProcessFocus.GetCurrentProcessHandle, builds a new AboutForm with the matching PartnersE value, calls ShowDialog(hwnd) on it without keeping a reference, and returns Result.Succeeded. Any exception goes to the catch block. ShowDialog on a Form hides the window when it closes but does not dispose it. That differs from Show, where closing disposes the form. So each AboutForm, with its native handle and the logos and fonts it probably loads, waits for finalization. Nothing else frees it.

The fix is to wrap each construction in a using statement, so Dispose runs once ShowDialog returns. It also runs if ShowDialog throws, and then the exception still reaches the existing catch. I am keeping the one-line form inside each try so each command keeps its current shape. I considered disposing the form inside AboutForm itself, for example in a FormClosed handler. But a dialog that disposes itself surprises callers, who may want to read properties after ShowDialog returns. A shared helper that takes a PartnersE would remove the eight copies. That is a wider refactor than this fix needs, though, and each command class probably exists separately for Revit's ribbon registration, so I am leaving that structure as it is.

On edge cases: if the AboutForm constructor throws, there is nothing to dispose, and the catch handles the error as before. The hwnd comes from GetCurrentProcessHandle. I should check whether that returns a window wrapper that also needs disposing; if it is only a plain IWin32Window around a handle, nothing more is needed. I also need to confirm that ShowDialog(hwnd) takes an IWin32Window, so the using variable, typed as AboutForm, still resolves to the same overload. Nothing after ShowDialog reads the form, so disposing right away changes no behaviour. Other places in the project that call ShowDialog the same way are worth a separate look, but this fix covers only these About commands.

Testing WinForms disposal inside Revit is awkward. A useful check is to show the form modally, close it from code, and assert that IsDisposed is true after the command returns. The check should also confirm that Result.Succeeded is still returned, for each partner value.